Throughout the game's UI and controller scripts, singleton services such as the locale service, the purchaser and the cards-pack manager are reached through the verbose generic form `Singleton<S_Locate>.Instance`, and delegates are subscribed with explicit `new SomeDelegate(...)` wrappers. This makes every localized-string lookup long and noisy, as in the round-end panel's texts for end of round, round number, draw and congratulations. The wanted outcome is that these services are reached the shorter, conventional way, through the class name itself, with behaviour unchanged: same strings, same country codes, same panels shown.

Today the round-end panel fills three texts when a round ends (top bar, round label, end-of-round label) and three when the game ends (top bar, draw or congratulations). Each call asks `m_db.GetString` with a key and `Singleton<S_Locate>.Instance.CurrentCountry.Alpha2`. Nothing is wrong in what it does. The cost is readability: the generic prefix hides the key and the country argument, and the same pattern shows up across many scripts.

I'll write `S_Locate.Instance` wherever `Singleton<S_Locate>.Instance` appears. Classes that derive from `Singleton<T>` inherit the static `Instance`, so they can name it directly. `GameController` and `FBController` derive from it. `S_Locate`, `S_Purchaser` and `CardsPackManager` probably do too, given how they are used, but I'll check each one compiles through the shorter path. This is a surface change. The same instance is returned, so the lookups, the `string.Format` with `CurrentRound` or the winning team number (1 or 2), the draw check when both teams count as winning, and the panel toggles all behave as before. I considered caching the country code in a local or a field. I'm not doing that, because a user can switch country in `CountryChoicePanel` while the game runs, and reading it fresh at each call keeps following that switch.

In the other scripts I'll apply the same substitution and drop the explicit delegate constructors in `+=`, since method-group conversion gives an equivalent delegate. The `-=` lines already use method groups, so subscribe and unsubscribe stay symmetric. The `if (S_Locate.Instance)` guards in `OnDisable` must keep Unity's overloaded bool check so teardown order at quit stays harmless. A test only needs to pin down that the round-end texts, the IAP price label and the country choice still resolve to the same localized strings for a given country, and that handlers still fire once per event after the panel is enabled, disabled and enabled again.